In cultures with a 12-hour clock, typing a letter into the start time box that appears in both the AM and PM designators, such as "M" in "AM"/"PM", wrongly runs both the PM and the AM handling. The PM handling snaps the time to noon even when the user meant AM. A shared letter should snap to noon only when the box already shows PM, and otherwise follow the AM behaviour.

The key handler for _tbxStartTime checks e.Key.ToString() against PMDesignator and then, in a separate if, against AMDesignator. With designators like "AM" and "PM", the key M satisfies both. The PM branch first rewrites the text to "12:00 PM". Then the AM branch runs on that rewritten text with its digit regex, so the result depends on both branches running in sequence. That ordering is the bug: any letter common to both designators is taken as a PM request first.

I'll make the two branches exclusive with else if and tighten the PM condition. The key must be in PMDesignator and either not be in AMDesignator, or the current text must already contain PMDesignator. That way P still snaps to noon. A shared letter snaps to noon only when PM is already showing, and otherwise falls through to the AM handling. I could instead compare the key only against the first character of each designator, but that would change behaviour for cultures whose designators differ later in the string, so I'd rather keep the Contains checks. Tests should cover P, A and M, each with AM text and with PM text, and probably a culture without "tt", where nothing here runs.